Several account pages misbehave at the edges. An SMS whose message contains an ampersand probably reaches the gateway cut short or split, instead of as one text. A visitor who is not signed in and posts to /Home/notverifieddetails should get a normal page, not an error. After logging out, /Home/UploadView should send the user away instead of showing the page. Tests should pin all three behaviours.

The SMS test sends only "Parcel ready" today, so it cannot tell whether the message is forwarded as a single encoded value. Probably the controller pastes the raw message into the gateway request, so an "&" starts a new parameter. I plan to send "Parcel ready & paid" encoded, and to require that the stub log shows text=Parcel%20ready%20%26%20paid followed by message=-. That checks that the whole text arrives encoded once and that no stray message parameter reaches the gateway. The controller may still need to encode the text itself, which I have to check.

For notverifieddetails, a fresh Site with no session posts to the action and must get 200. The action probably reads session values without a null check and throws for an anonymous caller. In the logout test, I also request /Home/UploadView after logging out and expect a 302. This matches the session guards going into other actions, such as shipperrequist. Only the status codes are pinned, not the redirect target, so each fix stays free to choose where to send the user.